The enemy's melee range is written as a bare 3 in two places: where it decides to stop and start a melee attack, and where the attack actually lands. Tuning it means finding and editing both, and they can drift apart. The range should be defined once and shared. Two confusing statements nearby, a self-assigning hit-animation counter and an evade result stored but never read, should be tidied without changing behaviour.

Right now the approach branch stops movement and turns toward the player when pDistToPlayerSQR is at most 3. ActualMeleeAttack repeats the same literal before it checks the height difference. The comment explains that 3 is about 1.73 units and that the leave check further down uses 4, so that gap keeps the states from flip-flopping. I'll replace both literals with pConstMeleeAttackRangeSQR so the start and hit checks stay equal. I still need to confirm that this constant is declared where this class can reach it and that its value is 3. Otherwise the 3-to-4 gap the comment relies on changes. I'm leaving the leave check at 4 and keeping the inclusive <= comparison, so a player at exactly squared distance 3 still counts as in range.

The hit counter currently assigns pNextHitAnim inside its own assignment. It reduces to pNextHitAnim = ++pNextHitAnim % 3, which gives the same result and keeps the Hit1, Hit2, Hit3 cycle. (pNextHitAnim + 1) % 3 would read more cleanly, but the plain form is the smaller edit. In the evade path, lEvadecontent is assigned from DoEvasiveAction and never read again, so I'll test the call directly. The call still runs exactly once. Tests should check the inclusive range boundary at 3 for both the stop and the hit, and that repeated hits play Hit1, Hit2, Hit3, then Hit1 again.